When a user's system uses a decimal comma (for example German), a saved design's wall colours come back wrong on reopen. A colour like orange (1, 0.5, 0, 1) is stored with locale-formatted numbers, so it no longer splits cleanly into four values. Saved colours should reopen exactly, whatever the locale.

In ChangeColor, ApplyColor builds wallColorValue by concatenating color[0] through color[3] with "," between them. That concatenation formats each float with the current culture. Under de-DE, 0.5 becomes "0,5", so the stored string gains an extra comma, and whatever later splits it on "," gets the wrong pieces. A pure red (1, 0, 0, 1) hides this because it has no fractional digits. I'll format each component with CultureInfo.InvariantCulture so the separator and the decimal point never collide. I won't change the separator or the storage format, because existing saves and the reader expect comma-separated values. The reading side also has to parse with the invariant culture, and I still need to check that code.

The round-trip test should use a colour with a fraction, such as (1, 0.5, 0, 1). It should reopen the saved design while CurrentCulture is set to de-DE and restore the culture afterwards. Then it asserts that northWall comes back exactly that colour and that southWall stays white.